In the settings tool, clicking Download opens a save dialog, and the path box may already hold a file name. Cancelling that dialog should abandon the download entirely. Today it probably goes ahead anyway, writing device settings over the file already in the path box. Cancel should start no download, show no message and leave the existing file untouched.

My reading of buttonDownload_Click is that it shows the save dialog and then moves on to the download thread without properly honouring a Cancel result. If the path box already holds a file, as it does when the user has picked one before, the handler likely falls back to that path and starts the download over it. The fix belongs in the handler: when the dialog does not return OK, return before the thread is created or anything is written. I prefer this to letting the thread start and checking inside it, because then a worker would exist and might report a message even though nothing was asked for. The existing path text must not count as a choice when the user cancels.

The test needs a readable configuration in the startup folder so the form can be built, and a target file with known content, here the bytes 1, 2, 3. It shows the form, uses a timer to answer the save dialog with Cancel and to record any message boxes, calls the handler, and then checks three things: the form's thread field is still null, no messages were recorded, and the file still holds the same three bytes. It needs the System.Collections.Generic and System.Threading usings for the message list and the Thread field.